When moving a calendar event, the status line shows "Введите логин и пароль приложения в «Настройки»" even when the saved login and password are fine but the event has no URI. That message sends users to check settings that are not the problem. It should appear only when credentials are missing.

Right now `MoveEventAsync` folds three conditions into one guard: empty email, empty password, or a null `ev.EventUri`. All three produce the same credentials prompt, so an event without a URI looks like a login problem. Events from another calendar have a null `EventUri`, as the CalDAV tests assert, so this case can really happen. I want the guard to check only the credentials. After it, `ev.EventUri` is passed to `UpdateEventTimesAsync` with a null-forgiving operator to satisfy the nullable analysis.

That operator only holds if callers never start a move for an event without a URI. The move actions are probably offered only for events the user can edit, but I still need to check that. If they are not restricted, the null case needs its own handling rather than the old misleading prompt. Alongside this, the tests get `!` where nullable warnings show up. The update test should keep pinning that a 15-minute offset shifts both the stored start and end.